When the app is minimized to the tray, choosing Show/Hide from the tray menu does not bring the window back under Mono. The window flashes and is hidden again at once because it is still minimized. Show/Hide should restore the window to normal size, visible, with the tray icon gone.

Today showHideWindowToolStripMenuItem_Click hides the tray icon and calls Show(). Under Mono, a form that was hidden while minimized comes back still minimized. The Resize handler sees the Minimized state and hides the window again. The existing test admits this: after the click it only checks that no message boxes appeared, and a comment points to the README for the caveat. I don't want to call Show() and then set the state, since Resize fires in between and undoes the Show. The better order is for the click to set WindowState to Normal. The Normal branch in Resize, which already hides SystrayIcon, can then also call Show(). That way the form is shown only once it is no longer minimized. The caption has to match before ShowToFront runs, and nothing here changes the caption.

The test should pump messages until the form is visible. It should then check that Visible is true, that WindowState is FormWindowState.Normal, and that the tray icon is hidden. After that, Exit from the tray menu should still dispose the form. I'm also renaming the test to say that the tray brings the window back.